The cache-sync loops in the clothes table's attach and detach methods are packed onto single lines, with an unbraced if/else-if inside a foreach. They are hard to read and easy to break when edited. Please reformat them into braced blocks without changing behavior.

In the attach method, after the two SQL updates, one line runs a foreach over Get().Values. It sets use to 1 on the entry whose product_id matches and 0 on other entries of the same item_type. DetachClothes does the same on a single line, setting use to 0 for every entry with the matching item_type. Chaining if and else-if on one line without braces makes the precedence easy to misread. Anyone who later adds a statement to either branch could silently change which entries get updated.

I'm only expanding each loop into braced blocks and leaving the logic alone. The branch order stays the same: the product_id match is tested first, so a matching product keeps use = 1 even when its item_type also matches. There is no behavior change, so there is no new test to write. Any existing check that attaching one product clears the others of its type should still pass.